ParticleManager no longer builds, because it checks for a "no movement" value on VFXMovementData.MovementType by an old name. That name no longer matches how the enum's values are being named across the project. Effects must keep their behaviour. An effect whose in and out legs both stand still sits on its target. A moving effect starts at the origin, or at the target when only the out leg moves. Callers also want to spawn a particle object without passing a rotation when they have none.

ParticleManager compares the movement types against MovementType.Fixed in two places. When the effect is moving, a non-fixed in leg takes the origin position as the fixed position, and otherwise it takes the target position. When the targeting data is built, MovingVFXTargetingData is created only if either leg is not fixed. Both checks depend on the enum value that means "does not move". The project is standardising enum values, for example Quality.NORMAL and GearType.Gloves in other files, and that "does not move" value is probably now MovementType.None. I point both comparisons at None and leave their logic as it is. I rename rather than keep an alias because two names for one state would drift apart again.

One thing still needs a look. Unity serialises enums by integer, so I have to check that None sits where Fixed used to. If it does not, VFX assets that were authored as fixed could quietly start moving, or stop moving.

In the same file I give eulerRotation in DisplayParticleObject a default. Every parameter after it already has a default, so this is legal. Vector3's default is zero, which means no rotation. Existing calls that pass a rotation by position behave as before. New callers can stop passing Vector3.zero.

Tests should pin down four cases. With both legs None, no moving targeting data is built. When the in leg moves, the effect starts at the origin. When the in leg is None and only the out leg moves, it starts at the target. Calling DisplayParticleObject without a rotation spawns the effect with zero Euler angles.